Some names in the LNSSPlugIn code are misspelled or misleading. Examples are m_setNumberic in the validation class, and in the scan selection page m_arrayConditions (which holds scans), strScanSessino and sC. They make the code harder to read and search. Cleaner names are wanted, with no change in behaviour.

In this file the protected field m_setNumberic holds the positions 7, 40 and 41. The validation method passes it to InSet together with m_nLastCondition to decide whether the input must be all plain digits. The only problem is the misspelling. I'm renaming it m_setNumeric and updating the one use in the check. A wider restructure of the sets isn't needed for a spelling fix, so I'm not doing one.

The field is protected, so a subclass could refer to it. I need to search the project for any other references to m_setNumberic before renaming. In the scan selection page I'm doing the same kind of cleanup: m_arrayScans, scan, strScansEnded and strScanSession. Since behaviour shouldn't change, a test only needs to confirm that input at positions 7, 40 and 41 still rejects non-digit characters and that the project still builds.